The monthly and yearly recurrence code works out the "chosen day, clamped to the month's length" by hand in several places. Each spot repeats the same two-step arithmetic with Math.Min, DaysOfMonth and AddDays, in two forms. I want one shared way to pin a date to a given day of its month, falling back to the last day when the month is shorter. The results should stay exactly the same.

Today each place does the clamp in two steps. The monthly-by-date branch adds edtMonthNum months with AddMonths, which already clamps to the month's end. It then adds Math.Min(edtPERI006, DaysOfMonth) minus the current Day, which puts back the day that a short month cut off. The yearly branch builds the first of the month from edtPERI014's year and comboBox5, then adds Math.Min(numericUpDown7, DaysOfMonth) minus one. Both compute "day N, capped at the month length". The other scheduler form repeats the same logic through the static DataLib/DateTimeLib calls. I'll add a DayOfMonth extension next to DaysOfMonth in DateTimeLib. It builds new DateTime(year, month, min(iDay, DaysOfMonth)), and I'll use it in all four spots.

Building a new DateTime drops the time part. That matches what happens now, because the monthly path starts from .Date and the yearly path starts from a parsed "-1" date. An iDay below 1 would now throw where the AddDays form quietly shifted the date. The day controls seem to range 1 to 31, but that is worth checking. Tests should pin down that day 31 in April gives April 30, and that day 30 in February gives the 28th, or the 29th in a leap year. They should also check that a month advance from the 31st lands on the 31st again in the next long month.